The example configuration files in the help text are out of date. They still use the long "Composite.WindowsAzure.WebRole.*" setting names. Some keys describe what is now named differently: the deployment name is really the blob container name, the storage connection string is really the blob connection string, and the manager sleep timer is really the blob update-check interval. Anyone who copies these examples gets settings that probably are not read under the names shown. The examples for both the environment file and the webrole ServiceConfiguration file should list the setting names that users must actually write today, with the same sample values and comments.

The text is a doubled-quote string literal, most likely help or usage text, that shows two sample files. The first is an environment Settings file. It uses Environment.WebsitesPath and Environment.RootPath alongside three "Composite.WindowsAzure.WebRole.*" keys that control IIS default-site deletion, IIS configuration management and SMTP server install. The second is a ServiceConfiguration for the role "Composite.WindowsAzure.WebRole.SimpleBoot". Its settings carry the same long prefix: display name, deployment name, storage connection string, app pool idle timeout, manager sleep timer and the two rolling-update settings.

The issue is drift between the documented names and the names users now have to write. The prefix is shortened to "WebRole.", and three keys are renamed to say what they are really for. DeploymentName becomes WebRole.Blob.ContainerName. Storage.ConnectionString becomes WebRole.Blob.ConnectionString. Manager.SleepTimerInMilliSeconds becomes WebRole.Blob.UpdateCheckSleepInMilliSeconds. I rename the keys in place rather than add notes about the old names, because help text that mixes both sets would invite copy-paste of names that are probably no longer read. The role name "Composite.WindowsAzure.WebRole.SimpleBoot" is a role identifier, not a setting key, so I leave it alone. The Environment.* keys keep their names.

I must keep every sample value and the "Maximum supported value is 60" comment unchanged. Only the key names should move. The literal uses doubled quotes, so each new name also needs doubled quotes, or the string breaks at compile time. I also keep the existing indentation and the trailing spaces on the ManageIisConfiguration line, so the edit stays limited to names.

No code file changes alongside this, so I still need to confirm that the code which reads settings already uses exactly these new names. Where that lookup lives is something I have to check. A test could render the help text and assert that every setting name it mentions matches a key the runtime reads. This would catch the doc and the code drifting apart again.